The end-to-end startup tests only check the normal path to the main screen. Nothing covers the in-game update flow: when the update server offers a newer resource version, the update prompt should appear on screen. Tests need to drive that scenario and confirm the dialog shows.

GameSession builds a temporary "server" folder for the Store and starts an UpdateServer on port 29080, serving a folder under the temp directory named "update". That path is built inline and then thrown away, so a test cannot drop a version file or manifest into it to fake a newer resource release. The smallest fix is to keep the path in a public readonly UpdateFolder field, set in the constructor before the server starts, and pass that same value to UpdateServer. Reaching into UpdateServer for its root, or adding helpers for writing update files, would be more machinery than a single path needs.

The new test writes a res1/manifest2.txt that lists system_config.txt, then version.txt with version "2". It calls QueryIncrementUpgradeInfo and then waits for the tips_dialog "Update prompt" text. The session is probably shared between tests, so the test must delete version.txt and hide the dialog afterwards. Otherwise later tests would see a pending update. The startup test should also check that the "Resource Loading" tip appeared.